The base class's setup method is misspelled as PrepairControlsAndBinding, and its private helpers are missing a letter ("Antwor"). The names should be spelled correctly everywhere: definition, callers and comments. Derived visualizers call this method, so the misspelling keeps spreading.

Right now this constructor calls PrepairControlsAndBinding after InitializeComponent. It first sets AnkreuzBereich and FrageAnzeige, and the comment above those assignments names the same misspelled method. The protected method is declared in the base class. It builds four text and four picture answer controls through CreateAnkreuzAntworControl and CreateBilderAnkreuzAntworControl. Those two helpers drop the "t" from Antwort. That is only a typo, but because the method is protected, every derived class repeats it.

I rename the method to PrepareControlsAndBinding and fix the two private helpers. Then I update every caller: this constructor, FragenVisualizer's constructor, and the comment in ExtendAnkreuzfelderWennNoetig. While I am there I also rename the loop variable _antwort to antwort. Keeping a forwarding alias under the old name is not worth it, because the callers live alongside the base class. Any other derived class probably needs a search for the old name. Behaviour stays the same, so the build compiling is the real check.